When a user re-reads a field by selecting a region and running OCR on it, the recognized text sometimes comes back with its words out of order. For a description like "Grocery supply store", words with descenders seem to land on a separate line. The text from a regional reading should keep the words in the order they are printed in the field.

Right now the regional recognition runs OCR on an enlarged crop with a margin. It passes the partial result straight to StatementParser.Lines and joins the words in that line order. Only afterwards does it map the combined bounding box back to page coordinates through Map and MapY. The trouble is that Lines groups words into lines with a tolerance that probably assumes page-scale boxes. In the enlarged crop, a word with a descender such as "y" or "p" has a vertical extent different enough from its neighbours that it exceeds the tolerance. It then gets split onto its own line, and the join reorders the text.

My fix is to map every word's Box, and its LayoutBox when one exists, back to the page before calling Lines. That way the grouping sees the same geometry it sees for a full-page read. I'll pull the edge-mapping into a small local MapBox helper and reuse it. The covered region then becomes simply Region.Around the already-mapped boxes, with no separate mapping step. Adjusting the tolerance instead would couple it to the crop scale, so I'm not doing that. The width and height check and the min-confidence behaviour stay as they are. A test should render descriptions with descenders, re-read a slightly padded region around the printed field, and assert that the text matches exactly.